In this service class, a private helper that converts a ZtInfoResponse into display-ready account-set info has the same name as its return type, Ztinfo. That makes call sites like `var ztInfo = Ztinfo(response)` read like a type or constructor rather than a method call. It also makes the code confusing to read and maintain. Rename the helper so its name clearly describes the conversion, with no change in behaviour.

Today the private method is declared as `private Ztinfo Ztinfo(ZtInfoResponse ztInfoResponse)`. The method name shadows the type name inside the class. At the single-item call site in the SearchGetZtInfoComplete path and at the batch call site that deserializes each sub-result, `Ztinfo(getZtInfoResponse)` looks like it might construct a Ztinfo. It actually calls a method that mutates the response data in place, for example mapping kjzdCode values like "xqykjzz" to display text, and then returns that same object. The comment above the single-item call even refers to the method by the ambiguous name. I'm renaming it to ToZtinfo, which follows the usual "To…" conversion convention and can't be mistaken for the type. I'm not making it an extension method or a Ztinfo constructor, because either would move logic out of this class and widen the change beyond a rename.

Since the method is private, the only things to update are its declaration, the two call sites, and the comment mentioning it. The XML doc summary already describes the behaviour without naming the method, so it stays as is. Other uses of the name Ztinfo, such as the return type and `ServiceEventArgs<Ztinfo>`, refer to the type and must not be touched. Behaviour is identical, so existing tests should pass unchanged. A quick compile plus a check that the code-to-text mapping still produces the same output is enough.